The serialization glue for `TrackableTrigger` in `UnityEngine.Analytics` is full of casts that do nothing. The string from `ReadString()` is cast to `System.String` again. The object from `GCHandleToObject` is cast to `System.Object` before its real cast to `TrackableTrigger`. This makes already dense generated-style code harder to read and review, and it is out of step with the sibling analytics types getting the same cleanup. I want these members to read plainly. Serialization order, depth handling, return values and failure behaviour must stay exactly as they are.

`TrackableTrigger` reads its state in two places. `Unity_Deserialize` reads `m_Target`, but only when `depth <= 7`. It then always reads `m_MethodPath` through `SerializedStateReader.Instance.ReadString()`. The named variant does the same through `SerializedNamedStateReader.Instance.ReadString`, passing `_gstack + 535` as the name pointer. Both wrap the result in `((System.String)...)`. The static `Invoke*` bridge methods take a `GCHandle` value and resolve it with `WinRTBridge.GCHandledObjects.GCHandleToObject`. They cast the result to `global::System.Object`, then to `TrackableTrigger`, call the matching `Unity_*` method and return -1.

None of these extra casts does any work. `ReadString` probably returns `string` already. The sibling analytics types assign its result straight to string fields, and they are being cleaned up the same way at the same time. That makes the `(System.String)` cast an identity conversion. `GCHandleToObject` probably returns `object`, so the inner `(global::System.Object)` cast is also an identity conversion. The only conversion that matters is the downcast to `TrackableTrigger`. Removing the no-ops leaves the compiled behaviour the same and makes each line say what it means. I still want to confirm both return types before relying on this, since a `ReadString` overload returning `object` would make the string cast necessary.

I am deliberately not touching every cast to `object` in the file. `Unity_RemapPPtrs` carries a comment explaining that a cast to `object` skips `UnityEngine.Object`'s overloaded null check, so a destroyed object is treated differently. That cast changes which equality operator runs, and removing it would change behaviour. The rule I am applying is narrow: remove a cast only when it converts a value to the type it already has. The `as UnityEngine.GameObject` on `ReadUnityEngineObject` stays too. It is a real conversion that yields null for a non-GameObject, and dropping it would not compile if the reader returns a base type.

On edge cases: a null string from the reader was fine under the old cast and is fine without it, so `m_MethodPath` can still come back null or empty as before. The doc comment on the bridge says the instance must be a `TrackableTrigger` "or the cast throws", and "the result is always -1". Both still hold. The remaining cast to `TrackableTrigger` throws for a wrong type, and every bridge method still returns -1. The `depth <= 7` guard around `m_Target`, the read order and the named offsets are all left exactly as they are.

Other files need the same treatment so the analytics types stay consistent. Those cover the `TrackableField` reads and its `(object)` casts, the event parameter string reads that used `as string`, and the `(object[])null` argument. Each there needs the same check that the removed cast was redundant. The `m_Target == (UnityEngine.Object)null` comparison still resolves to Unity's overloaded equality once the cast goes, because `m_Target` is typed as `UnityEngine.Object`.

A test should round-trip a `TrackableTrigger` through both the plain and the named reader. It should cover `m_MethodPath` as a normal string, empty and null, and depths on both sides of 7, so the target is read only when allowed. It should also check that each `Invoke*` method returns -1 for a valid handle and still throws `InvalidCastException` for a handle to some other type. Beyond that, the main evidence that behaviour is unchanged is that the project compiles with no new warnings.